The update coordinator no longer lines up with the result and metadata records it builds. The sweep result, the per-engine update check outcome and the partial-download metadata now use a different set of field names, and the coordinator still passes arguments under the old names, so it will not build. Align every place the coordinator constructs these three records with the current field names. Each value must still reach the same field it reached before. Offline, HTTP-error and staging behaviour must not change, because the launcher and the tests read these fields to decide what to do.

The coordinator builds three record types with named arguments. On a 4xx reading the feed, it returns a MultiEngineUpdateSweepResult marked as attempted, not offline, with no outcomes and an HTTP error summary. On a transient or network failure, it returns one marked as not attempted and offline-allowed, with a "skipped" summary. At the end of a sweep it returns one marked as attempted, with the offline flag set from anyNetworkUnavailable. Per target, it adds UpdateCheckOutcome entries in three places: the patch-download 4xx catch, the transient catch, and the normal path that reports the best patch and the best breaking version. StageCompatiblePatchAsync builds an UpdatePartMeta for the resumable `.part` download.

The need is plain name drift. As I understand the current record definitions, the names are SweepExecuted, NetworkUnavailable and SummaryMessage for the sweep result. The outcome uses Checked, CompatiblePatchAvailable, CompatiblePatchStaged, BreakingUpdateAvailable, BreakingVersion and NetworkUnavailable, and keeps StagedPatchPath and StatusMessage. The part metadata uses EngineId, Version, DownloadUrl, Sha256Hex, ExpectedSizeBytes and FileSizeBytes, and keeps UpdatedAtUtc. I should confirm each declaration before editing. A C# named argument that matches no parameter is a compile error, so nothing here can fail silently, but it also means every call site in this file has to be fixed.

I am keeping named arguments rather than switching to positional ones. The records carry several adjacent booleans and nullable strings, and positional calls would make a swapped flag invisible. With names, the only real risk is mapping an old name onto the wrong new one. Most pairs are obvious: AttemptedRemoteChecks becomes Checked on the outcome and SweepExecuted on the sweep result, and AllowedOfflineLaunch becomes NetworkUnavailable on both. The part metadata needs care. TotalExpectedBytes, which carries patch.FileSizeBytes, goes to ExpectedSizeBytes. ResumeOffsetBytes, the literal zero, goes to FileSizeBytes. The name FileSizeBytes for what is really the starting offset of the part file is unclear to me, and I should check what the record and DownloadResumablePartAsync actually do with that field. If I swap these two, the download would be told to expect zero bytes, or to resume at the full size. Neither mistake would fail to compile.

Every value stays exactly as it is. The offline catches still pass true for the offline flag and false for attempted. The 4xx catches still pass true and false the other way round. The staging-skipped outcome still reports a compatible patch as available but not staged. The final sweep result still counts as executed even when every target was skipped, as the existing comment says. The "Reaching this point" comment can stay. Its wording about remote checks being attempted still describes SweepExecuted correctly.

Outside this file, anything that reads these records by property name has to move as well. That probably includes the launcher's decision about offline launch, any status display, the resume logic in UpdatePackageApplier, and the tests under reEngine.Core.Updates. I still need to search for the old property names across the project, and for any JSON that persists UpdatePartMeta. Renamed properties could break reading part files left over from an earlier run, and that needs a look.

Tests should pin the semantics, not just the build, using a fake HTTP handler so no test touches the network. A feed 4xx should give SweepExecuted true, NetworkUnavailable false and no outcomes. A network failure should give SweepExecuted false and NetworkUnavailable true. A patch download failing with a transient error should leave an outcome with CompatiblePatchAvailable true, CompatiblePatchStaged false and NetworkUnavailable true, and the overall sweep should still be executed with the offline flag raised. A successful staging run should produce metadata whose expected size equals the manifest's size and whose offset starts at zero.